In Rotor, the swoop-sound check in Update compares against a literal 1, while ROTATION_COUNT_ON_WHICH_TO_PLAY holds the same value unused. A comment asks readers to keep the two in sync by hand. The check should use the named value, so changing the threshold in one place actually takes effect.

Right now Rotor declares ROTATION_COUNT_ON_WHICH_TO_PLAY as 1, and a summary comment on it admits the same 1 is written literally in Update. The comparison against m_rotationCountSinceLastPlay uses that literal, so the constant is dead. Anyone tuning it would see no change in how often PlaySwoopSound fires. This is the same cleanup as swapping in CHANGE_TIME and OUT_DISTANCE in PortalActiveMeshes, ZOOMED_FOV and MAX_SEQUENCE_TIME in EndOfLevelSequence, and BOSS_LEVEL_INDEX in LevelAudio.

I'll point the condition at the constant and delete the warning comment, since nothing will need syncing once the literal is gone. The value stays 1 and the comparison stays >=, so behaviour is unchanged. The existing comment about playing on every second 120 degree step still needs a look to confirm it matches the counting logic, but I'm not changing that here. A test should only pin down that the sound triggers at the same rotation count as before.